The merge code in Stage names its temporary merger GameObject with a misspelled local variable ("subjectMericngsGO"). It is confusing to read and search for. Other garbled identifiers in the project are being cleaned up at the same time. The name should plainly say what the object is, with no change in behaviour.

When a closest mergable target is found, Stage creates a new GameObject named "Subject Merger" with a SubjectMerger component. It parents that object to its own transform, gets the component and calls StartMerging with itself, the subject and the target. The local holding that GameObject is called subjectMericngsGO, which looks like a mangled "mergings". It doesn't match the object's name or the component type, so anyone grepping for "merger" misses it. I'm renaming it to subjectMergerGO, which follows the GameObject's display name and the SubjectMerger type.

The variable is local to this branch, so only its three uses in the creation, SetParent and GetComponent calls need updating. Nothing outside the method can refer to it. The "Subject Merger" string and the mergingCont variable stay as they are. This goes with the renaming of the banner raise/lower helpers in PSDKManager. No new test is needed beyond confirming it compiles and merging still starts as before.